The light-avoidance steering reads badly because of its local names. The three tag lookups are stored in lights, lights2 and lights3, and each loop names the light's parent position vec. Someone reading it cannot tell which array holds DangerousLight, PreLight or PlayerLight objects without going back to the tag strings. I'd like these names to say what they hold. Behaviour must not change: the same tags, the same panic-distance rule and the same steering as before.

Right now the method starts with wander steering. It then fetches every object tagged DangerousLight, PreLight and PlayerLight, and for each one passes the parent transform's position to IsClosest. That passes accel and distance by reference, with distance seeded from flee.panicDist, so the closest light within panic range can replace the wander acceleration. The logic is fine. The trouble is that lights, lights2 and lights3 only number the arrays and say nothing about which tag each holds, and vec hides that the value is a light's position. I'll rename them to dangerousLights, preLights, playerLights and lightPosition. Each array name then matches its tag string, and the position name matches the comment about the parent position.

I'm keeping the three separate loops and not merging the arrays or pulling out a helper. Renaming is the lowest-risk change, and the point is readability. The order of the loops and the tag strings stay the same. That matters because the order in which lights are fed to IsClosest could decide ties at equal distance. Because lightPosition is scoped to each loop body, reusing the name three times compiles. The same naming cleanup is being done in the NPC spawner, the game manager and the event manager. No test is needed beyond checking that it compiles and that NPCs still wander and flee from nearby lights as before.